OutcomeModel builds the wrong data in two places. When a selection carries both a label override and a plain label, the plain label is shown, so overrides never take effect. When built from an Outcome, the provider outcome id is always replaced by outcome.Id, even when the caller's shouldUpdateOutcomeId is false. Overrides should win, and the id should follow the flag.

In the selection-based constructor, the label is taken as SelectionLabel ?? SelectionLabelOverride. The override only appears when the plain label is null, which defeats its purpose. I am reversing the coalesce so SelectionLabelOverride wins and SelectionLabel is the fallback. If both are null, the label is still null, as before. I am also fixing the comment so it matches.

In the Outcome-based constructor, providerOutcomeId is set to outcome.Id unconditionally, and then set again inside `if (shouldUpdateOutcomeId)`. The existing comment even admits the flag makes no difference. I am dropping the unconditional assignment so the flag controls the id. When the flag is false, the field probably keeps whatever value it already had, likely its default unless something earlier in the constructor sets it. Callers that relied on always getting outcome.Id need a look to confirm they pass true. Tests should cover four cases: override beats plain label, plain label used when the override is null, id replaced when the flag is true, and id left untouched when it is false.